Proforma invoices that are closed but not yet posted are never picked up by the document posting run, so they stay unposted. The period-close check also counts the wrong document types when it looks for open documents. Both should cover the same set: invoices, credit notes and proforma invoices, on both the sales and the purchase side.

The posting run selects BelegIDs from EinkaufBeleg with bVerbucht=0 and bGebucht=1, filtered by a list of BelegTyp values. Every type in that list is cast directly from the local BelegTyp enum. For proforma invoices, that enum value probably does not equal the number stored in the BelegTyp column, so those rows never match. I want to convert BelegTyp.Proforma to its stored value through BelegTypen.Map before the int cast. I don't want to hard-code a number or renumber the enum, because other code probably depends on the current values. The other types keep their direct casts. Whether any of them have the same mismatch still needs a look.

The period-close counters in the Buchungsperiode code have to match this set. Right now they count EK_Beleg, EK_Gutschrift, EK_Auftragsbestätigung and FI_Zahlungsavis. They should count Rechnung, Eingangsrechnung, Gutschrift, Lieferantengutschrift, Proformarechnung and EingangsProFormaRechnung. The NullBelegeVerbuchen filter and the month and year restriction stay as they are. A test should create one closed, unposted proforma invoice and check two things: the posting query returns it, and the period counter includes it.